The code that builds the indicator tree, adds a cached indicator to the data panel, and restores saved indicators uses throwaway local names such as tr, tr2, item2, ss and sv. The same short names mean different things in different methods, which makes these handlers hard to read and review. The locals should be renamed to say what they hold, and the redundant ToString calls on strings that are already strings should go. Behaviour must stay exactly the same: the same tree, tooltips, expansion of the first group, dictionary contents and views.

Right now the tree-building loop creates an RGBTreeViewItem called tr for each Plans entry, with its header taken from Group. Only the first group is expanded, using the IsFirst flag. It then loops over PlanList with the variable item2 and makes a child tr2 for each plan name. Each child gets the RGBTreeViewItem_newstyle style and the tooltip, and is added to tr. The handler that runs after caching fills an SSData called ss from Name, Tip and the Data entries. It collapses the two hint TextBlocks and wraps ss in an SSDataView called sv. The restore loop near the end also makes an sv for each SSData in comb.SSDataList.

None of this is broken. The problem is that tr and tr2 tell you nothing about which one is the group and which is the leaf. ss and sv get reused as names across methods too. I want groupItem and planItem for the tree, plan for the loop variable, ssData for the model, and view for the SSDataView. I'm keeping data in the restore loop, because its type makes the meaning clear already. I'll leave the outer item loop variable and the re array alone. They are local, obvious in context, and renaming them would only add noise.

The one change that is not a rename is in the Data parsing. Split(':') returns a string array, so re[0].ToString() and re[1].ToString() just return the same strings. Dropping those calls changes nothing. Parsing still uses only the first two parts, so text after a second colon is still dropped. An entry with no colon still throws IndexOutOfRangeException at re[1], and a repeated key still makes Dictionary.Add throw. The comment above the loop already describes these cases. I'm not changing that behaviour here, because this is meant to be a pure readability pass. plan.ToString() stays, since the PlanList elements are probably JSON tokens, not strings.

I need to be careful about the name "view". The control gets view.Name = ssData.Name, and that assignment stays exactly as it is. Only the C# local changes, not the WPF element's Name. The locals live inside their own methods, so nothing outside needs to change. A quick search should confirm that no other code in the class refers to these names, for example through a field with the same name. The IsFirst flag and FindResource call stay where they are.

A test would build the tree from a Plans payload with two groups. It would check that only the first group is expanded, that the leaves carry the style and tooltip, and that the leaf headers match the PlanList names. It would also feed Data entries like "7:20" and "1:2:3" and check that the dictionary holds 7→20 and 1→2. Finally it would check that each added SSDataView has the indicator's Name, and that restoring from comb.SSDataList adds one view per entry.